The control code that sorts steel members along a line, cuts them at a picked point and rebuilds their block no longer builds. It calls helpers under names the tool classes do not offer: the axis test, the point-to-segment projection, the block refresh and the member copy. The command should build again and work as before. Members should still sort along the right axis and cut at the projected point, and the rebuilt block should show up in the drawing. The two pieces of a cut member must stay fully independent, so that marking one cut end does not change the other.

Right now the sorting branch decides which axis to sort on by calling IsX with the first member's start and end points as two Point2d values. The cut branch projects the picked point onto the member with ClosestPointOnSegment using a tolerance of 10d and takes Item1. After swapping in a new BlockRecordId, it calls q.Redraw(true). SplitSteelShape makes the two pieces with a.Clone(). Those names and overloads don't match the current helpers. The matching calls are probably these: IsX taking a LineSegment2d plus a tolerance, GetFootAndDistance for the foot point, InsertBlock to put the rebuilt block back, and DeepClone on SteelShape. The static imports of CurveTools, DBTextTools, LineTools, SteelShapeTools and CircleRoute are not needed any more, so I'll remove them. I'll also add the SidePlateFitting alias for Q_SPJ, as the sibling control file does.

I use DeepClone on purpose rather than just renaming the call. The two pieces get their ends edited right away: st1.EndPt, st2.StartPt, and then "-" as the end mark on the cut ends. If the copy shares reference-type parts such as end or spacing data, editing one piece would probably change the other, and the original as well. A deep copy avoids that. For IsX I'll build the segment from the same two points and pass 0 as the tolerance. I still need to check that a tolerance of 0 gives the same axis decision as the old two-point form, and what happens with a zero-length member. For the projection I keep the same tolerance of 10 and still take Item1, so the cut stays on the member line.

Tests should check these things. A run of collinear members sorts the same way along X and along Y. A cut puts the first piece's end at p2[0] and the second piece's start at p2[1], both on the segment. Changing one piece's end mark leaves the other piece and the source untouched. After the cut, the rebuilt block actually shows up in the drawing.